Two problems in the chip data class. First, GetDefaultGain and GetStepCurrentGain fail when nothing has read or assigned CurrentGainStepInfo yet, because the gain step table has not been built. Callers should not have to touch the property first just to get a default gain or look up a step. Second, when a config file is loaded, a malformed T1H or T0L value throws out of SetChipRegisterDefaultValue, while bad values for every other key are logged and skipped. One typo in a config file should not abort the whole load. These two keys should behave like the rest.

GetDefaultGain reads _currentGainStepInfo.GainStepMapping[defaultStep] directly. The comment says this means CurrentGainStepInfo must have been read or assigned beforehand. GetStepCurrentGain has the same dependency: it clamps against _currentGainStepInfo.TotalStep and then indexes GainStepMapping. The CurrentGainStepInfo property builds the table when needed, so the clean fix is to go through the property in both methods instead of the backing field. I could add an explicit null check and build the table by hand, but that would duplicate what the property getter already does. I still need to confirm that the getter is cheap after the first call, since GetStepCurrentGain now hits it up to three times. Caching it in a local would also be fine.

The bounds themselves stay as they are. Step 27 needs at least 28 steps, and with 32 steps it maps to about 0.871. GetStepCurrentGain clamps only the upper end, so 40 becomes 31 with 32 steps. A negative registorValue would still index out of range. I'm leaving that alone and correcting only the comments so they no longer say the table must already be built.

In the config loader, T1H and T0L are handled in dedicated switch cases that call SetExportExtendT1HVal and SetExportExtendT0LVal with (ushort)decimal.Parse(value). These cases sit outside the try block that SetExtendPropVal uses for every other key, so a FormatException or OverflowException escapes. I'll wrap each call in its own try/catch and log through SystemLogCtrl.Error with the same "ChipTA8028GRGBVExtendProperty >> LoadConfigFromFile >>" prefix, so the logs look consistent. Moving these keys into SetExtendPropVal would also work, but they probably need their dedicated setters, so local wrapping is the smaller change. Parsing still follows the current culture, and the cast still truncates, so 52.9 becomes 52.

Tests should cover three things. On a fresh instance, GetDefaultGain and GetStepCurrentGain should return mapped values without throwing, and the clamp from 40 to the last step should still hold. A config with a non-numeric T1H or T0L should load completely, log an error, and still apply the keys that follow it. A valid T1H such as 52.9 should still set 52.